Test results depend on the culture of the machine running them. Number and currency formatting, and parsing too, can come out differently on a developer box with a non-English locale. Every test should run under one fixed culture so that results are the same everywhere. Tests that need other cultures, such as the currency formatter, must still be able to load them.

Right now the GameTest base constructor resets EngineLoop, makes a fresh temp data path and points Application.persistentDataPath at it. It never touches culture, so any formatting or parsing in the game code uses whatever culture the process or thread picked up from the host. Expected strings in the tests, like formatted amounts, can then fail on a machine with a comma decimal separator. I'll set CurrentCulture and CurrentUICulture to the invariant culture at the top of the constructor. I'll also set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, because code that runs on other threads would otherwise fall back to the host culture.

I'm doing this in the base class, not per test, so that every test class derived from it inherits it. That includes new ones like the combat and hangar tests. I won't restrict which cultures can be loaded, because the currency formatter tests still need to build specific cultures themselves. A check would be a formatting test that passes whatever locale the host has.